In the card battle setting popup, two things are wrong. A deck with more than 30 cards passes the completeness check, and it should only pass with exactly 30. Starting a friend match sends the player's own usn as the friend, so the match request names the wrong player. Both should be fixed so that friend matches reach the intended opponent with valid decks.

CheckDeckEnable takes the deck string for the current tamer and `_usedDeckIdx`, trims it, splits it on commas, and rejects it only when `_deckcard.Length < 30`. That means a deck of 31 or more entries is accepted, and a trailing comma also adds an entry and slips through. I'll change the test to reject anything other than 30 and update the summary comment to say "exactly". An empty string still splits into one entry and still fails. Whatever the method checks after the count stays as it is.

In the multiPlay_friend branch, the `req_fmr` parameters put `Singleton<GameData>.GetInstance.user.usn` into `f_usn`, and the comment records that as deliberate. The field is meant to name the friend, so I'll read `Singleton<GameUtiles>.GetInstance.friend_usn`. I'll trim the comment so it only notes that `si` carries the numeric mode. I should probably confirm that `friend_usn` is set before this popup sends the request. A test should pin three things: decks of 29, 30 and 31 entries, where only 30 passes; an empty deck failing; and a friend-match request carrying the friend's usn rather than our own.